On the battlefield, clicking does nothing to field objects. Players can't click the house, pick up ingredients or trigger clickable effects, and no ingredients ever appear during a battle. A left click should hit whatever lies under the pointer. During a battle, an ingredient should also come out on the field regularly, one at a time.

Right now TerrainManager's Awake only calls the base, and nothing reacts to the mouse. FixedUpdate returns early outside battle and then goes straight to the retreat handling, so nothing ever spawns food. I'll add an Update that, on a left mouse button press, takes a ClickArea probe from the ObjectPoolManager using ResourcesHub's prefabs_clickArea and resets it at GameManager's mousePosWorld. The probe's trigger contact then decides what was hit: the house, an ingredient or an effect. Using a physical probe means each clickable keeps its own collider logic, rather than TerrainManager doing hit tests itself.

For food I'll keep a step counter, foodTime, inside the battle-only part of FixedUpdate. It counts up while below 500. When it reaches 500 it resets and calls ResourcesHub.CreateFoodMeta. So a new ingredient comes every 501 steps, and if a FoodMeta lasts 500 steps that keeps one on the field at a time. The counter only advances during battle. Tests should simulate a click and feed the probe's trigger to the house collider, and should check that food appears during a battle.